The modeler window tests repeat the same setup several times: reflection to reach the form's active diagram, and the same start event, task and sequence flow dropped on a new model. Scenarios that build the same diagram should share one setup. Separately, the pie-menu test sends Enter to the chart itself when no editor control has appeared, so it can pass without the editor it is meant to exercise.

Several tests reach the active diagram through reflection on FrmModeler's "ActiveDiagram" property, then cast the result or walk `Shapes` as DictionaryEntry items, even though `ActiveChart(form)` already returns a typed DiagramFlowChart. `NewModelWithAStartEventAndATask` builds exactly the diagram that J104 builds by hand, but it lives in this partial file. I'll move it next to J104, have J104 call it, and replace the reflection lookups with `ActiveChart`. Because it stays a private static member of the same partial class `ModelerWindowTests`, callers here keep working without any change.

The pie-menu test ends by sending a carriage-return key press to `chart.Controls.Count > 0 ? chart.Controls[0] : chart`. If clicking the icon never opens an inline editor, Enter goes to the chart instead. The test then reaches the gateway asserts without ever having committed through an editor. I'll send to `chart.Controls[0]` directly, so a missing editor makes the test fail at that line rather than pass or fail for an unrelated reason. What the test should pin down is that the editor appears and that committing it leaves a single Gateway whose one incoming sequence flow comes from a Task.